When the MGeB preview finds invalid rows, users need to be told which fields broke the rules. Lowercase currency codes and over-long beneficiary account numbers should each show their own message in the preview. That way the rows can be fixed without guesswork.

The test suite drives the in-house flow by starting with a checkbox option, pasting a row and clicking ButtonMDMpreview. Dialogs are handled through a queue of callbacks that receive each form as it opens. What nothing pins down yet is the content of FormMgebPreview when validation fails. It is not checked that Label2 reads "MGeB Validation FAILED" or that TextBoxError lists one message per broken field. A regression could make the preview show a generic failure, or only the first error, and still pass.

I'll write a test that sets "Remittance Currency *" to lowercase "myr" and "Beneficiary Account No *" to fourteen digits on the same row. Both rules then fail together. I raise OnActivated on the preview, since validation probably runs there. I assert the failure label and that TextBoxError contains both exact messages. Using Contains rather than equality keeps the test robust to ordering and extra lines. Cancelling via ButtonMDMCancel closes the dialog cleanly.